The command sequences that reach the login page and log in live privately inside the start tests and always pick Panama. Other test classes should be able to reuse them for any country, so login-dependent tests don't each copy the tap-and-type steps.

Right now StartTests holds a static ToLogin array that taps seleccionarPaisPlaceHolder, then "Panam", then soyClienteCybeno. A private LogIn helper adds the identifier, continue, password and ingresar steps to that array. Because both are private to that class and the country is fixed, any other test that needs a logged-in session has to copy the sequence. I'll move both onto AppSession as public static methods that take the country, so tests call AppSession.ToLogin("Panam") or AppSession.LogIn("Panam", email, password). AppSession already owns Play and the data folder, so it is the natural shared place for these sequences. A separate helper class would only add another name for tests to look up.

Making them static keeps them pure command builders. They stay independent of any session, so they work before one exists. The country text is passed straight into a tap command, so callers must give whatever label the picker matches on, as "Panam" does today. In StartTests I remove the private copies and switch the calls over. While there, I also drop the odd line variable that depended on session.Backend.User and assert "61110001" directly. The existing tests check that the behaviour is unchanged: the login page appears, the catalogue update writes noLlamadas, the dashboard shows $ 14.50, and a wrong password shows the backend's message.